Corrections of advance-payment invoices are treated as unsupported when sale document data is prepared, so the dimension handling that other supported documents get never runs for them. These corrections should be accepted and processed the same way as other supported sale documents.

Right now the service reads the document character through saleDocumentDataAdapter.GetSaleDocumentCharacter. It only goes into the branch that applies settings.IncludedDimensions when that character is defined in enumSupportedDocumentCharacters, enumAdvancePaymentDocumentCharacters or enumSupportedCorrectionCharacters. Advance-payment corrections have their own characters, held in a separate enumeration, enumAdvancePaymentCorrectionCharacters. Because none of the three checked enums contains them, the guard rejects those documents. I add a fourth Enum.IsDefined check against that enumeration instead of merging its values into enumSupportedCorrectionCharacters. That enum probably drives correction-specific logic elsewhere, so widening it could change other paths.

Other places likely run the same three-enum check or switch on these enums, for example validators or the code that maps lines and amounts. I need to find and update them the same way, and confirm downstream code handles correction data for advance payments. A test should prove that a document with an advance-payment correction character now enters the branch and gets its dimensions applied. It should also prove that a character missing from all four enums is still rejected.